Deserializing an object whose end_date is null or in an unexpected format now throws, so the whole deserialization fails. Parsing also depends on the device's current culture, so the same data can behave differently per locale. A bad end date should not break loading, and parsing should behave the same on every device.

The setter for the end-date string stores m_endDate and then calls DateTime.Parse on it with the current culture. Newtonsoft invokes that setter during deserialization, so a null end_date raises ArgumentNullException and a malformed string raises FormatException, and either one aborts deserialization of the entire object. On top of that, a date that parses fine on one locale can fail or be read differently on another, because the current culture decides day/month order and separators.

I'm switching to DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None, writing straight into EndDateTime as an out argument. That only compiles if EndDateTime is a field; if it turns out to be a property, I'd need a local variable and an assignment instead. When parsing fails or the input is null, EndDateTime ends up as DateTime.MinValue, so callers that compare against it probably need a look to make sure MinValue isn't read as a real date. The comment gets updated to match. Tests should pin down three cases: null leaves MinValue, garbage leaves MinValue without throwing, and a valid date parses identically no matter what the thread culture is.